Saving a Design Log with "Save As" has two problems. If the save fails, nothing tells the user, and the combo box selection may be left changed. When an existing, larger file is overwritten, old bytes remain at its end, so the saved file can come out corrupt. Saves should fully replace the target file, and failures should be reported, with the prior selection restored.

The Save As handler opens the target with FileMode.OpenOrCreate. When the new serialized data is shorter than the file already on disk, the old trailing bytes stay after the BinaryFormatter output, which can probably break later loads. FileMode.Create truncates an existing file or creates a new one, which is what overwriting a save needs. I prefer that to keeping OpenOrCreate and calling SetLength afterwards. The handler also ends in a bare catch that swallows every exception, so a failed save looks like a successful one.

The handler calls disposeDataset early, and the code after it probably changes comboBox1's selection. So I capture comboBox1.SelectedIndex before the try block and restore it in the catch. There I also show a MessageBox with the exception message and an error icon. A test should save over a larger existing .bzm file and confirm the result loads cleanly. It should also force a write failure, for example a read-only target, and check that the error dialog appears and the previous selection comes back.